The IdNumber report business tool still uses the old permission values and the old Criterion argument names. The rest of the core has moved to the feature-based permission actions and the renamed criterion parameters. This file needs to follow so it compiles and checks read access the same way as its neighbours.

The tool gates report access with `CouldHaveAccess(typeof(IdNumber), (int)Permissions.Read, context)`. Neighbouring data objects now check `BTFeaturePermission.Actions.Read`, together with feature ids such as `FeatureIds.MatterTypeProperty`. In the same way, the `Criterion` built for selected ids passes named arguments `attribute:`, `value:` and `op:`, which probably no longer match the constructor. The named-argument call breaks at compile time once the parameters are renamed to `field`, `criteria` and `@operator`. The `@` is needed because `operator` is a keyword.

I keep the type-based `CouldHaveAccess` call and only swap the action value to `(int)BTFeaturePermission.Actions.Read`. There is no feature id for IdNumber that I can rely on, so the type overload stays. I keep named arguments so the In/NotIn choice on `exclude` stays explicit. Other users of `Permissions.Read` and the old Criterion names still need a look. A test should confirm that a user with read on IdNumber still gets rows, and that `exclude` still yields NotIn.